The form control for R061001005 builds its row captions and table cells, but it shows no title. Its content panel and the control itself are also not sized to fit the table, so the grid can be cut off or hard to read when the form is opened. The form should show its title above the table and be sized to hold the whole grid.

Right now the constructor adds one caption label per entry in RowCaption, placed at TableTop + i * CellH to the left of the grid. It then calls CreateControls for 4 columns and RowName.Length rows using CellW and CellH. After that it stops. No label carries Title, and neither panelContent nor the control gets a size, so their dimensions come from somewhere else and probably don't match the grid. The sibling forms in this set already deal with this. The new 061001022 control puts its Title in a label across 4 * width, and 061001009 enlarges panelContent and Height to cover its extra rows.

I'll do the same here. I'll add a Title label at TableLeft, top 16, spanning 4 * CellW, so it lines up with the four columns. Then I'll compute a size of TableLeft + 4 * CellW + 40 by TableTop + RowName.Length * CellH + 40 to leave a margin, assign it to panelContent, and make base.Size 2 pixels larger in each direction for the border. A test should open the form and check two things: the title label exists, and panelContent's bounds include the last row and last column of cells.